The embedded local HTTP server file has some clutter that makes it harder to read. It imports a namespace it does not appear to need. The accept loop reads from a second name that only repeats the listener. The response writer calls its header buffer by an unclear name. I want this tidied up so the code reads plainly, with no change to how the server listens, accepts connections or formats responses.

Right now the listener thread captures a local called `started`, which is only a copy of `server` made right after `server.Start(16)`. The loop calls `AcceptTcpClient` on that copy. The copy adds nothing unless `server` is reassigned after the thread is created. Before I use `server` directly in the delegate, I still need to check that nothing later in the method, such as a retry over ports, writes to it again. If it were reassigned, the closure would see the new value. Nothing in the lines here points that way, so capturing `server` probably behaves the same. In `Send`, the buffer `head8` sits right beside a boolean parameter named `head`, which is confusing to read. Calling it `header` makes clear that it holds the status line and headers. The header text, the write order, and the rule that the body is skipped for HEAD or when empty all stay exactly as they are.

I also want to drop the `System.Runtime.InteropServices` import. Before I do, I need to search the rest of the file for `DllImport`, `Marshal` or similar uses, because removing it would break the build if anything there still relies on it. No other file needs to change. A test should confirm that the server still accepts connections and closes any beyond the `Clients` limit. It should also confirm that response bytes, headers and body, are identical for GET and HEAD requests.